The pre-fight alert has two faults. The "ActivarPulsado" animation delay is meant to grow with the number of pets on both sides. But the opponent's pet count ends up as 0 or 1, depending only on whether the sixth opponent slot is filled. Separately, the rival's wins/total record is always exactly wins/twice-wins, for example 40/80, so it looks fake and never varies.

The opponent count should reflect every filled opponent slot, so the delay scales properly. The rival's total should vary plausibly, showing losses between a quarter of its wins and its wins.

In the loop that fills the opponent's fight panel, `Player2` is set back to 0 at the start of every slot. It is then incremented when `BattleManager.Player2.Pets[i].id_pet` is non-zero. After the loop it only reflects the last slot checked. Later, `(Player1 + Player2) * 4` feeds `WaitAnimation` before "ActivarPulsado" is queued, so the delay ignores most opponent pets. The fix is to drop the per-iteration reset so the increments accumulate. I still need to confirm that `Player2` is zeroed once before the loop starts. Otherwise a second showing of the alert would carry the previous count forward. With 4 player pets and 3 opponent pets the delay becomes 28, and the comment near `WaitAnimation` should say that instead of the old sixth-slot example.

The rival record has its bounds reversed. `UnityEngine.Random.Range(VictoriasEnemigo, round(VictoriasEnemigo * 0.25))` has a minimum larger than its maximum. As the existing comment notes, that makes it return the minimum, so the total is always double the wins. Swapping the arguments gives losses from round(wins/4) up to wins, with the maximum excluded. For 40 wins the total falls between 50 and 79.

Edge cases follow from the integer overload's behaviour. When `VictoriasEnemigo` is 0 or 1, the rounded quarter is 0 and the range collapses to 0. The total then equals the wins, which is reasonable. `VictoriasEnemigo` itself is the player's wins shifted by at most a quarter either way. So it should not go negative as long as `victorias` is non-negative. I also need to replace the stale comment that describes the always-double result.

A test should pin down two things. First, the delay equals four times the sum of the player count and the number of opponent slots with a non-zero `id_pet`, regardless of which slot is last. Second, across many samples the rival total stays within [wins + round(wins/4), 2·wins) for wins of 2 and above, and equals the wins for 0 or 1. Since the total is displayed alongside the wins as text, checking the string format is probably easiest.